The SharePoint libraries request has a cache step whose rules are easy to lose track of. A successful answer is saved to the local cache. A failed answer may fall back to cached libraries. Setting force_from_cache skips both. I want a readable copy of that logic, with its rules spelled out in comments, kept beside the SharePoint class. It must stay out of the build, so that nothing in the running behaviour or the compiled API changes.

The comment I am writing says the live RequestLibraries sits in SharePoint.2.cs, and that its cache step is doAnswer_all in src/amazon/lib/Added/SharePoint.Requests.cs. I still need to open both to confirm the reference copy matches them. The copy's inner doAnswer works like this:
- On success with a valid project, it serialises the libraries with ToJson. It then updates or inserts a sharePointLibraries row matching url, inside try_transaction_commit on project.cdesCache.
- On failure, when useCache allows it, it calls loadFromLibraries. If that cache read fails, its error replaces the network error. Otherwise the original error is kept next to the cached libraries, so the caller can tell the data is stale.
- Finally it posts the answer through MainThreadActions, or calls it directly when answerToMainThread is false.

I put the copy behind an #if symbol that nothing defines, with a comment pointing at the live versions. If it were compiled, it would probably clash with the existing RequestLibraries, which has the same name and parameters. The copy is also incomplete. Nothing ever sets url from the empty string, and doAnswer is declared but never called, because the request itself lives in the live version. Compiling it would therefore be wrong as well as redundant. The comments say these are reference notes, not a second code path. The local named ansLits is an unclear name, and I leave it as it is.

Nothing else should need to change for this. The guard symbol must stay undefined in every build configuration. A test of the live method should fix the behaviours the comments describe:
- force_from_cache neither writes to nor reads from the cache.
- A successful answer updates an existing row or inserts a new one.
- A failed answer that can use the cache returns the cached libraries together with the original error.
- A failing cache read replaces that error with its own.